Two screen bugs need regression coverage. When a meeting record is opened for editing, its customer can drop out of the customer picker list. A newly created customer's detail page may show no creation date. The screen tests should fail if either comes back.

The existing screen tests already walk the relevant flows. One creates a customer, opens it in CustomerDetailViewModel via LoadAsync and edits its SNS accounts. The other saves a meeting record and reopens it through EditRecordCommand. Neither checks the two symptoms. EditRecord filters the customer list by the item's Display text. The filter only matched Name or Company, so a Display that combines them probably matches neither, and the selected customer vanishes from FilteredCustomers. Separately, Customer.CreatedAt had no default, which probably left CreatedAtDisplay empty or meaningless for new customers. The fixes are to also match on Display and to default CreatedAt to DateTime.UtcNow.

Rather than writing new tests, I'll add one assertion at the exact point in each existing flow. After loading the detail, CreatedAtDisplay must not be empty. Right after EditRecordCommand, SelectedCustomer must still be in FilteredCustomers. I avoid asserting a specific date format, since it likely depends on the culture and the local time.